GetGrayScaleByGclkNumPerRef returns 12 for any value above 65536. This drops the bit depth below what the value needs: 100000 should come out at the maximum of 16, not 12. Inputs above 65536 should give 16, in both the TbsBrightGamma and GammaCoreProcess versions.

Both implementations start with a default of 12. They then walk power-of-two ranges, from under 2048 giving 11 up to 32768 through 65536 giving 16. The top range has an upper bound of 65536 included, so anything larger matches no branch and keeps the 12. The doc comment and the inline comment both say this outright. That looks like an accident of the bounds, not a rule. A value of 70000 needs at least as many bits as 65536, so returning a smaller depth makes no sense.

The smallest fix is to drop the upper bound on the 16 branch so that 32768 and up all give 16. Adding higher ranges such as 17 and up is the other option, but 16 appears to be the ceiling everywhere else, so I cap it. Negative values still give 11. Both comments need rewording. The tests should fix 70000 and 100000 at 16 and keep 5000 at 13.